In the collaboration text box, pressing Shift+Enter always puts the line break at the end of the text and jumps the caret there, wherever the user was typing. The break should go where the caret is, so users can split lines mid-text.

The key handler in CollaborationUserControl catches Enter with Shift held and appends Environment.NewLine to textBox.Text. It then sets CaretIndex to the full text length. The comment says this is on purpose, but it breaks editing: if the user puts the caret in the middle of a message and presses Shift+Enter, the newline lands at the end and the caret jumps away. I want the break inserted at CaretIndex instead. I need to read CaretIndex before assigning Text, because setting Text can move the caret. After that I put the caret just past the inserted break, at the old index plus Environment.NewLine.Length. Using the length rather than 1 matters because the newline is two characters on Windows.

Text may be null on an empty box, so I treat null as an empty string before calling Insert. I should probably also check whether a selection needs replacing. For now I leave selections alone and insert at the caret. e.Handled stays true so the box does not add its own line. A test should press Shift+Enter with the caret at the start, in the middle, at the end, and in an empty box. It should check both the resulting text and the caret position.